On the day work detail page, the previous-day and next-day controls (the "previous date" link and the previous/next day image buttons) build the target date by converting the current Shamsi date to Miladi, shifting it, converting back, and taking the first element of the result through a LINQ call. Picking the first element of the converted date should be done by plain indexing, with no LINQ involved. The navigation must keep working exactly as it does now, landing on the same date in the redirect URL.

Each of the three handlers, lnkPreDate_Click, imgBtnNextDay_Click and imgBtnPreDay_Click, redirects to brirariaDayWorkDetail.aspx with the person number and a date. The date is built by running ConvertShamsiToMiladi on inputDate, calling AddDays, passing the result to ConvertMiladiToShamsi, calling ElementAt(0) on what comes back, and then applying ToString and EncodeContent. lnkPreDate_Click and imgBtnPreDay_Click both end up shifting by minus one day, one as diff - 1 with diff = 0 and the other as diff with diff = -1. imgBtnNextDay_Click shifts by plus one.

ElementAt(0) is the LINQ extension method, so it ties these handlers to System.Linq just to read the first item. ConvertMiladiToShamsi probably returns something that already has an indexer, such as an array or a list. Before I switch the calls, I need to check that return type. If it has an indexer, [0] reads the first element directly and returns the same value, and the rest of each expression stays as it is.

I am keeping the change minimal. I could pull the repeated URL building into a shared helper, since the three handlers differ only in the day offset. That would be a broader refactor, though, and it is not what is being asked. Replacing ElementAt(0) with [0] in place keeps each handler as it is, with only the element access changed. I am also leaving the odd diff arithmetic untouched. It already gives the intended offsets, and changing it is not part of this work.

On edge cases: if the conversion ever returned an empty result, ElementAt(0) would throw, and indexing would throw too, with a different exception type for an array. For any valid inputDate the helper should give a non-empty result, so the normal path is unaffected. If the return type is not indexable (for example a plain IEnumerable), [0] will not compile, and the build will show that right away. I should also search the project for other ElementAt(0) calls on ConvertMiladiToShamsi results, so the same pattern is treated consistently wherever it appears.

A test should pin the redirect targets. For a fixed inputDate and inputPerno, the next-day button should redirect to the encoded following Shamsi date, and both previous-day controls should redirect to the encoded preceding date. The expected URLs should be identical to what the handlers produce today. The test should include dates at the end of a Shamsi month and at the turn of the year, where the conversion round trip has to roll over correctly.